The stock-level calculation in c__n_net_bestand can fail with a division by zero. This happens when an article's LAGFAKABG factor is zero or null, or when a "0" factor argument is passed. A zero or missing factor should fall back to 1 so the Bestand computation always works.

Right now, when as_faktor is "ABG", ld_faktor is read from s1005arm_LAGFAKABG on the article row. Another branch sets the factor differently. Only the outer else sets it to 1. The value then feeds the division in the Bestand line, and the existing comment admits there is no guard. An article with LAGFAKABG of zero or null, or a "0" factor argument, gives a zero or null divisor and the calculation breaks.

I want a single check once all the branches have set ld_faktor, instead of a guard in each branch. If IsNull(ld_faktor) or ld_faktor == 0, it becomes PBDouble(1). That covers every path, including any factor source added later, and I update the comment to describe this fallback. Negative factors are still passed through, and that probably deserves a separate look. Tests should cover a zero LAGFAKABG, a null LAGFAKABG, and a "0" argument, each giving the undivided stock. A non-zero factor should still scale the result as before.